The code that saves and loads the stored license details calls helpers with opaque names, so it is hard to tell what each call does, and the helper classes are being regrouped and renamed elsewhere in the project. These call sites need to follow, with names that say plainly which value is encrypted and which is decrypted. Nothing visible may change: the license file must keep the same location, line order, field contents and text encoding, so files written earlier still load and new ones match.

Today the load path checks that the license file exists under Application.StartupPath, gets a per-machine key from MachineId.adk(), reads every line with Encoding.GetEncoding(0), and passes lines 0 to 3 through Cipher.gt with that key. The results become key, owner, timestamp and kind, and kind is parsed from integer text. Save gets the same machine key, deletes the old file first, then writes the four fields, each passed through Cipher.gs, joined by the separator from StringTable.adu(343228755) in the same encoding. From the call sites alone, gt and gs read as a decrypt/encrypt pair, but nothing in the names says so.

The helpers are moving into clearer types: a StringCipher with Decrypt and Encrypt, and a MachineKeyProvider whose accessor is pk. I'm pointing these calls at them rather than keeping thin forwarding wrappers under the old names, because wrappers would leave two names for the same thing. Every call keeps its argument order of value first, key second. The StringTable lookups, the encoding, the date format argument, the field order, the delete-before-write step and the catch blocks all stay as they are. The key accessor is still named pk, which doesn't say much, but I'm following what the moved class exposes. Any other callers of the old MachineId and Cipher names probably need the same update, and that still needs a look, because the build will fail wherever one is missed.

A test should save a known key, owner and kind, load them back and get the same values. It should also load a file written by the current Save, to show that the file format and the per-machine key did not change.